The game code scatters the literal 6 as the upper bound for several unrelated settings: the number of player slots, the blocker width factor, the ball-size factor, ball speed, the gravity factor and the stone-size factor. Because each bare 6 stands for a different concept, nobody can tell which limit a given check enforces. Changing one limit, such as allowing more players or a faster top speed, means hunting down every 6 and guessing which ones belong to it. Each limit should be defined once, by name, and every place that enforces it should use that single definition, with no change to current behaviour.

In this file the literal 6 does several jobs. The player-rotation loop wraps Mitsp back to 0 once it reaches 6 or goes negative, so 6 is the number of player slots. In the Spielstufe 0 case, BlockerGrVariabel/BlGrXFaktor and KgGrvariabel/KgGrFaktor are set to 6, which are the maximum blocker and ball-size factors. In the variance switch, 6 caps BlGrXFaktor for larger blockers, Kugel_v for faster balls, and BLESchwerkraftfaktor for stronger gravity. These happen to share a number, but they mean different things.

The problem is that one number stands for several independent maxima. The settings dialog, the loader that clamps Kugel_v, and the code that reads and writes MitspNamen all repeat the same 6. If someone changes one of them, the others drift out of sync. A scrollbar could then accept a value the game logic rejects, or the name list could be written with a different count than it is read with.

I'll add one named constant per concept to BLOCKER_GLOBALS: MITSPANZ for player slots, BLGRXFAKTORMAX, KGGRFAKTORMAX, BLEKUGELVMAX, BLESKFAKTORMAX, and STEINGRFAKTORMAX for the dialog's stone factor. A single shared MAX constant would be the obvious shortcut, since every value is 6 today. It would bring back the coupling I'm trying to remove, so I'm not doing that. I'm also leaving the lower bounds and reset values alone, such as the 1 and 2 minimums, the wrap-to-1 and wrap-to-2 logic, and the fallback Kugel_v of 3. The loop over 15 high-score entries is a different concept and stays as it is. The goal is to name the maxima, not to redesign the ranges.

For edge cases, every comparison operator must stay exactly as written. That means >= in the Mitsp wrap, < in the variance caps, and <= and > in the dialog range checks. Only the literal is swapped, so behaviour stays identical as long as each constant equals 6. Player count needs extra care because it fixes the save-file layout. Reading and writing MitspNamen must use the same MITSPANZ, and so must the catch-path padding loop and the closing-form loop. If MITSPANZ changes later, existing files will probably no longer load cleanly. That is worth a comment but is not part of this change. Wherever the scrollbars' Maximum properties are set, they should probably use the same constants too, which still needs a look.

For tests: rotating through players should wrap after the last of the MITSPANZ slots. Spielstufe 0 should set both blocker and ball-size factors to their maxima. Each variance step should stop exactly at its own constant. A save followed by a load should round-trip all MITSPANZ player names. Dialog validation should accept the maximum value and reject maximum plus one for each setting.